Callers that only need to encrypt a string into the base64 form the store writes to its files, or read such a string back, currently have to use the internal helper methods. They need a simple public way to do this string round trip.

This class already has byte-buffer encryption and decryption through Process with _encryptor and _decryptor. It also has internal string helpers: UnreadableStringFromString turns readable text into the unreadable base64 form, and ReadableStringFromUnreadableString reverses it. Because those helpers are internal, other code can't use them, so anything that wants to produce or read the text format of the store's files has no public entry point. I'll add two public static methods, Encrypt(string) and Decrypt(string), that delegate straight to those helpers. That way all the work stays in one place and I don't copy any cipher logic. I'll also add a DecryptString alias, probably because some caller expects that name.

A test should check that Decrypt(Encrypt(text)) gives back the original text. It should include non-ASCII and empty strings, and check that DecryptString matches Decrypt. Callers in other files probably need updating to use the new methods.